Coins recovered over time are granted again each time the app resumes: after the startup catch-up, or after one resume, the next resume counts the same elapsed time a second time. Separately, reels can snap out of turn and jump instead of stopping in order. Both should behave correctly.

At startup the recovery phase works out coins from `dc.data.last_time` but never moves `last_time` forward. The resume phase also subtracts `DateTime.Now.Ticks / 10000000 - dc.data.last_time` from `next_time` and leaves `last_time` alone. So every later resume measures from the same old timestamp and grants the time again. I could track an extra "already credited" counter, but simply stamping `last_time` with the current seconds right after each credit is the smallest fix. A test should start with a stale `last_time`, resume, and check the coin count is unchanged. It should also resume twice in a row after a pause and check the second resume adds nothing.

In the reel loop, a reel is forced into its stop position whenever its number matches `slot_stopnum[i]`, the cooldown has expired and `slot_isyochoend` is set. Nothing ties this to the reel currently being stopped, so a later reel can probably snap early and jump. Requiring `i == slot_stoppoint` keeps the stops in order. A test should step frames and assert that no reel moves down more than one symbol plus one frame's turn.